The `AddEmailDeliveryReportCommand` constructor takes a parameter called `isValid`, but it sets `IsValidEmail`. The name hides what is being checked. Rename the parameter so it says what is validated, in line with the clearer naming used elsewhere for SMS and LINE delivery.

The `AddEmailDeliveryReportCommand` constructor currently takes `bool isValid` and assigns it to the `IsValidEmail` property. That works, but a caller reading the signature can't tell what "valid" refers to. It is the email address, and the property name already says so. The fix is a pure rename of the parameter to `isValidEmail`. There is no behaviour change, and `ETaxNo`, `DocumentNo`, `Email`, `RejectReason`, `JobOrderNo` and `ResendRequestId` keep being assigned from their arguments as before.

The one real risk is callers that pass the flag by name, as `isValid: ...`. Those would stop compiling, so I still need to search the solution for named-argument uses and update them. Positional callers are unaffected. The SMS side already got the same treatment: `ISmsService.SendMessage`'s `isValidate` became `isValidTelNo`, and its doc comment was corrected to say that a false value stores a failed report without sending. No new test is needed beyond the build passing. If one exists, a check that `IsValidEmail` mirrors the constructor flag is enough.